Some private helpers in the BestBuyManager partial class have inconsistent shapes. One lookup takes its key before the account, unlike the methods around it, which take the account first. The offer-to-product loader's name suggests searching rather than bulk loading. Align their signatures and names so callers read consistently.

FindProductByKeyAsync takes (string key, BestBuyAccount account). It switches on account.ProductKey and returns a product and an optional attribute combination. Elsewhere in this partial class the account comes first, as in the public runners that take (BestBuyAccount account, IList<BestBuyOffer> offers, ...). So I will put the account first. FindProductsByOffersAsync does no searching. It collects distinct ProductIds from the offers, calls _productService.GetProductsByIdsAsync and builds dictionaries keyed by id. A name like LoadOfferProductsAsync describes that better and matches the wider renaming in the class.

Both parameters have different types, string and BestBuyAccount. Any call site I miss will fail to compile instead of silently passing swapped arguments, so the reorder carries little risk. I still need to find every caller of both methods across the partial files and update them. Behaviour should not change. A test that calls the product-by-key lookup and the bulk loader with the same inputs should return the same products and combinations as before.